ActivationModel and ActivationViewModel each have two constructors: a public one that only chains to a second overload taking an extra dependency. The extra overloads add API surface and indirection that are probably unused. Each class should have one straightforward constructor that builds its own collaborator.

Today ActivationModel's four-argument constructor just forwards to a five-argument overload, passing a new XdbmgrWrapper. That overload then assigns the product code, name, CBO number, application type and the wrapper. ActivationViewModel does the same with a new RegistrationLauncher for its IRegistrationLauncher parameter. The second overloads look like injection seams, but XdbmgrWrapper is taken as a concrete class, so it offers little substitution anyway. Two entry points make it unclear which one callers should use. I could keep the seams and make them internal, but I would rather fold each pair into a single constructor that assigns the fields and creates the dependency inline.

Before removing the overloads, I need to search the project for any caller of the five-argument ActivationModel or four-argument ActivationViewModel constructor. Tests that inject a fake launcher or wrapper are the most likely callers, and they will need to be reworked. A test should confirm that the remaining constructors still set ProductCode, ProductName, CboNumber and ApplicationType, and that both classes construct without extra arguments.